The transcription settings code stores the VR HUD distance-from-eyes text setting in a local named `vrHudWidth`, but it is a distance, not a width. The misleading name makes the code harder to read and maintain. It should be renamed to match what it holds, with behaviour unchanged.

Right now `UserSettings.Instance.TranscriptionVrHudDistanceFromEyes` is wrapped with `Translating` to make a string setting. It uses `ToString` one way and `float.TryParse` the other way, falling back to the current distance when the text does not parse. The result is stored in `changeableStrings["VrHudDistance"]`. The local holding it is called `vrHudWidth`, which is probably a leftover from code copied from a width setting. Anyone reading it could think it controls HUD width.

I am renaming it to `vrHudDistanceText`. That matches the key and says the value is the text form of the float setting `vrHudDistance`, so the two are easy to tell apart. The variable is local and used in only two places here, so nothing else in this file has to change. The same kind of misleading-name cleanup is going into sibling UI content files. Parsing, culture handling and the fallback stay as they are. No new test is needed. At most, a check that the "VrHudDistance" entry still round-trips a value and keeps the old distance on bad input.